The generated StandardDomain sources import many namespaces that nothing uses, so builds and IDEs fill up with unused-using warnings. Generated classes also can't be extended without editing the generated files themselves. The generated code should stay warning-free and be extendable from separate hand-written files.

This file imports Hosting.Exceptions, Toolkit.Model and Toolkit.Validation alongside the namespaces it actually needs. As far as I can tell nothing in the body uses types from those three, so I'll drop those directives. I'll keep JetBrains.Annotations, Infrastructure, Toolkit.Common, Toolkit.Query and the System namespaces. The sibling accessor files carry different stale imports, Hosting.Error, Hosting.Transaction, I18N and Toolkit.Validation, so I'll trim those too. The same pass makes their QueryCriteria classes, and implementation classes like CompositionalFluidSeabedImpl, partial.

The risk is that a removed namespace was still supplying an extension method or an attribute that's easy to miss by eye. I'll confirm with a clean build that produces no new errors. I'll also check that no other partial part relies on these usings, since usings apply per file and each part needs its own. The test to pin down is that the whole solution still compiles, with fewer unused-using warnings and no behaviour change.